Junctions where road centrelines meet report the wrong number of arms as soon as more than two roads share a place. Counts are added up pair by pair, so three open ends meeting at one point, or two roads ending on the same road, come out with too many arms. A road at a very different height can also add arms to a crossing it only passes over. Each junction should count every road that reaches it exactly once: one arm for a road that ends there, two for a road that runs through. A road ending on another should give a three-way junction.

Right now `Discover` builds junctions out of pairs. For each open end of a road it looks at every other road within `Snap`. It adds an entry worth one arm for the end, plus one or two for the other road. The `b < a` skip is only there to stop an end-to-end pair being counted twice. Crossings through the middles of two roads add four arms each. `Add` then merges entries within `Snap` of each other by summing their arms. The result is floored at two with `Math.Max(2, f.arms)`.

Summing pairwise contributions is the root cause. Take three open ends meeting at one point. Road 0 pairs with roads 1 and 2, and road 1 pairs with road 2. That gives three entries of two arms, so six arms where there should be three. Two roads ending on the middle of a third each add three arms, six in total instead of four, because the through road gets counted once per pair. The height test has the same pairwise shape. It compares the touching end with one other road, or the two roads at a crossing. So a merged place never checks all the roads involved together, and Z and direction simply come from whichever pair was found first.

I want to split the work in two. First, find candidate places and keep only their positions: open ends lying within `Snap` of some other road, plus strict crossings, deduplicated by `Snap`. Then, for each place, walk all roads once. Each road within `Snap` adds one arm if it is open and the nearest station is within `Snap` of either end, and two arms otherwise. This counts every road exactly once however many pairs meet there, so the summing and the `Math.Max(2, …)` floor can both go. In the same pass I can collect the minimum and maximum Z and the average Z, and take the approach length as the smallest half-length among the roads. A place with fewer than two roads, or a Z spread above `MaxAtGradeElevationDifference`, produces no junction. That handles grade separation over the whole set of roads instead of one pair. I could patch the pairwise sum with more skip rules, but each new case (ends plus crossings plus through roads) would need its own rule. Counting per road is simpler and correct by construction.

`Crossings` then only needs to yield positions, so it drops its interpolated Z values and segment direction. For direction I take the first road that meets the place. If the place is at that road's far end, the direction points back into it. Otherwise it points along the road toward a point a little ahead. I get both with `Project` at the nearest station plus or minus `Snap + 1`, clamped to the road length. Roads with fewer than two points are filtered out up front. That keeps `Stations(...)[^1]` and end indexing away from degenerate curves. It also stops them from counting as a meeting road.

Edge cases to keep in mind. A closed road is never "at end", so it always contributes two. A place found from an end may sit near, but not exactly on, other roads within `Snap`. They still count, which is what merging was meant to do anyway. Ids are still deduplicated with `GroupBy` on `JunctionId`, because two places more than `Snap` apart could probably still hash to the same id.

The existing test checks a single four-arm crossing at (10, 10). I'll extend it by adding a straight road at z 3 from (5, 0) to (5, 10) that ends on another road. The junctions should then report arm counts of exactly 3 and 4, which pins both the T-junction count and the fact that the crossing is not inflated. Later, removing a road should still empty the intersections, and that check stays unchanged.